Opening the tutorial on a screen whose rounded aspect ratio is missing from the padding table, such as a 2:1 phone, throws KeyNotFoundException. On those screens the tutorial should open without errors and use the padding of the closest listed aspect ratio.

Right now the setup code rounds Screen.width/Screen.height to one decimal into coef, then indexes screenCoef[coef] directly for pages.padding.bottom and top. Any device whose rounded ratio is not a key, like 2.0 or 1.4, makes the dictionary lookup throw. I could add more keys, but a new device ratio would break it again. I could also use TryGetValue with a default padding, but a fixed default could be wrong for very tall or very wide screens. Instead I'll snap coef to the key with the smallest absolute distance, using LINQ's OrderBy and First, so the existing table covers every ratio. That needs the System.Linq using. Ties go to whichever key comes first in the dictionary's order, which is acceptable. The comment should now say that 2.0 takes 1.8's padding of 0.

A test should set Screen.width to 1440 (2:1 at the 720 height the other values imply), open the tutorial from Options, and assert that no engine exceptions occur and that the Intro/Pages VerticalLayoutGroup padding.top is 0. It should restore the width in a finally block.